The Lucene index config ids have vague names (SyncData, FilterData, InternalData, AppSettings) that don't say which index holds what. They should get clear names that match the data each index stores. Every reference, the on-disk folder names and the docs should follow, so the app still builds and still finds its indexes.

The LuceneIndexConfigId members are being renamed: SyncData becomes SyncDataIndex, FilterData becomes WatchListDataIndex, and InternalData becomes UserDataIndex. The settings access that opened its writer on AppSettings moves to SyncDataIndex. In this file, the startup check looks up LuceneIndexConfig.Configs[LuceneIndexConfigId.SyncData], builds the folder name with ResolveIndexFolderName, and tests ios.DirectoryExists on that path. That lookup has to use the new id, or the file no longer compiles.

The folder name begins with the id, so the on-disk name changes from "syncdata_3_5_x_de" to "syncdataindex_3_5_x_de". I'm updating the doc example to match. On the first run after the update, the new folder won't exist yet. The existing branch for a missing directory probably handles that the same way as a fresh install, but I still need to confirm that cleanup actually removes the old-named folders and doesn't just leave them behind. A test should check that IndexFolderName for SyncDataIndex and "en" gives "syncdataindex_1_1_embwld20_en". It should also check that all three index folders exist after startup.